After returning from a game to the main menu, opening character creation from the menu does not work properly. The menu is rebuilt, but the character-create panel stays tied to the old, discarded menu. Character creation should work every time the menu is shown, including after coming back from a game.

ResolvePanel keeps a static _menuPanel. It builds the panel into MenuRoot.I.ModalLayer only when _menuPanel is null, and reuses it after that. When the player goes back to the menu from a game, MenuRoot is probably built anew with a new ModalLayer. The static reference still points at the panel built under the old layer, which went away with the old menu. The panel I return then has no live parent in the current menu. Nulling the static on menu teardown would also work, but that means hooking into MenuRoot's lifecycle from elsewhere. I'd rather keep the check local: rebuild whenever _menuPanel.Root.parent is not the current ModalLayer.

Before rebuilding I call Dispose on the stale panel so its handlers and state don't leak. I still need to confirm Dispose copes with a root whose hierarchy is already gone. The null case is unchanged. The UIRoot fallback path is untouched. A test should open the panel, rebuild the menu, and reopen it. The second panel must be parented to the new ModalLayer and differ from the first. Opening twice within the same menu must still return the same instance.